When a player replays the final level with the Cheating card already active, the Cheating count shown on the end-of-level award screen does not always match what is saved to the Cheating card's file. The shown count and the saved increase must agree on every finish.

In the awards routine, the Cheating branch is an else-if that fires whenever `CardsData.Cheating.SavedData.Active` is set and `RandomCard()` succeeds. It does not look at `unlock`. On a replay where `unlock` is true, the Cheating roll can therefore still run alongside the unlock path, and probably that is where the displayed count and the persisted count drift apart. The smallest fix that matches how the branches are already laid out is to add `!unlock` to that else-if condition, so Cheating is only rolled when no unlock is in progress. I prefer that to reconciling the counts afterwards. I still want to check the preceding branch to confirm that `unlock` means what I think it does there.

For the test, I extend the final-level scenario. I build a level-4-of-4 world with `speedUpUnlocked`, read Cant from /Cards/Cheating.json, finish the level, and assert that the visible Cheating card's `Circle_Cant` (or 0 if the card is hidden) equals the saved delta. Because the rolls are random, the test loops sixteen passes with a `Host.Reset()` between them.